Bindings on the renglón business object go stale for two properties. When the description or the pre-amount is set, the change notification carries a name that no bound property answers to, so grids and controls keep showing old values. Setting either should refresh its binding.

Right now the setter that stores _descrip raises OnPropertyChanged with "Descrip", and the setter that stores _monto_Pre raises it with "MontoPre". A binding layer matches the name in PropertyChangedEventArgs against the public property name. The public properties are probably exposed as Comentario and Monto_Pre, so neither notification reaches the control bound to them. Both setters also fire RenglonCambio with "Renglones" when a handler is attached, and that part stays as it is.

The fix is to pass the property names the bindings actually use, "Comentario" and "Monto_Pre". I could rename the properties to match the strings instead, but that would break existing bindings and callers. Before I make the change I still need to confirm those really are the public property names, and check whether any listener compares against the old strings. A test should set each property and assert that PropertyChanged fires with exactly those names.